In the map script, one coin flip picks the layout for the quest areas and the small lake. Its result is stored in a variable named `randomInt_1`. The name says nothing about what the value means, so a reader has to trace every later branch to learn that it controls the mirrored quest/lake layout. The comment already warns that all later branches must test this same value. The variable should carry a name that states its purpose, so the shared dependency is obvious and future edits don't break it. Map behaviour must stay exactly the same.

The script calls `RandInt(1, 2)` once and keeps the result in `randomInt_1`. Five branches then compare it to 1. The branches place `area_Quest_A`, `area_Quest_B`, `area_Quest_C`, `area_Quest_D` and `smallLake`. A, B and C swap x and y between the two outcomes, so they mirror across the diagonal. D keeps x at 0.6 and only moves y between 0.1 and 0.80. The lake takes the corner the quest areas leave free, at either (0.75, 0.25) or (0.25, 0.75). The comments explain all of this, but the variable name doesn't. Someone adding a new branch could easily draw a fresh random value or reuse the wrong one, and the areas would no longer move together.

I'll rename it to `questLayout`, since it picks between two quest layouts. I'm keeping it as an int compared to 1 rather than turning it into a bool or an enum. Either of those would change how the value is produced and would touch `RandInt` use for no real gain, and this is meant to be a rename only. Pulling the branches into a helper is also out of scope. The coordinates, the sizes and the single call to `RandInt` all stay exactly as they are. The order of random draws therefore doesn't change, and a given seed should still give the same map.

All five comparisons that use the variable need to change, plus the declaration. I should search the rest of the method in case `randomInt_1` appears again further down, for example in placement code after the lake. A leftover use would fail to compile, so the compiler will catch it. No test pins behaviour here beyond the map generating the same layout for the same seed, and a seeded generation compared before and after would confirm that.